When a raid note's card shows coordinates, clicking its location opens nothing useful. Either it opens the position of whichever user or location note was shown before, or nothing at all. Clicking the location on a raid card should open that raid's own map position, like it already does for user and location notes.

The view model keeps a private `_noteMapPos`, and `OnLocationClick` reads it. Right now it is assigned only on the user and location note paths. The raid branch sets `NoteType` to `RaidLocationNote`, fills `Name`, `MapPosX`, `MapPosY` and the avatar context from the note, but leaves `_noteMapPos` untouched. The card therefore shows the raid's coordinates while the field still holds whatever an earlier note left there. The doc comment even describes this as intended. That is the bug: the raid card displays one position and the click acts on another.

The fix is to assign `note.MapPos` to `_noteMapPos` in the raid branch, the same way the other note types do, and update the comment so it says that only a reset keeps the old value. I don't want a special-case lookup inside `OnLocationClick` keyed on `NoteType`, because one field read by one handler is simpler.

`note.MapPos` can be null. The labels already fall back to "??" in that case, and `_noteMapPos` becomes null too. I still need to check that `OnLocationClick` handles a null value and does not reuse a stale position.

A test should show a user note, then a raid note, click the location, and expect the raid's position. It should also cover a raid note whose `MapPos` is null.